By default, the database page's blob address format points at a local storage emulator. A fresh install therefore sends bacpac and file-system exports and imports to the wrong place unless the user edits AzureBlobBaseUrl by hand. The default should be the account's real Azure blob endpoint, which is what the cloud file system uses.

Today the user-scoped AzureBlobBaseUrl setting defaults to a plain-http loopback emulator address. In that address the account ({0}) and the container ({1}) are both path segments. The cloud file system reaches the account's Azure blob endpoint instead, where the account is part of the host name. With the default left alone, AzCopy and the export/import flow target an emulator nobody is running. The callers already format with account and container, so I keep both placeholders and their meaning, and change only the default value. It becomes the https Azure blob endpoint, with {0} in the host and {1} as the path. I also update the class summary so it explains the default.

Users who already saved a value probably keep it, since the default only applies when nothing is stored. People who actually use the emulator now have to enter its address themselves. The matching default in the settings designer source and in the app config probably needs the same edit, or the two will disagree. A test should format the default with a sample account and container and check that the account ends up in the host, the container in the path, and the scheme is https.